The menu state in `Global.MenuSence` is set and compared using bare integers such as 10, 11 and 12 in the game settings equipment flow and in other menu scripts. Nobody can tell which screen a number stands for, and the numbers are easy to mistype or to drift apart between files. The menu states should be referred to by readable names everywhere, with no change in behaviour.

Today `GameSettingManager` sets `Global.MenuSence` to 10 when the EQUIPMENT entry is chosen. Its equipment Key1 handler and its arrow handler then switch on 10, 11 and 12 to decide whether to forward the input to the shop page, the rod page or the bait page of `EquipmentPanel`. The equipment panel writes those same numbers when it moves between pages, and the scene-select script writes 10 too. Nothing ties 10 to "shop" except convention, so if two files disagree, the wrong page silently gets the input.

I'll use the named `Global.MenuState` values (Shop, Rod, Bait, plus CheckPoint, MainMenu, Search, Collect and FishResult elsewhere) and cast them to int. `MenuSence` stays an int, so I don't have to retype the field and every reader at once. The casts keep the switch statements valid as constant case labels. The one hard requirement is that each enum member's underlying value equals the number it replaces; otherwise saved or cross-file comparisons break. A check should pin Shop, Rod and Bait to 10, 11 and 12. It should also confirm that entering EQUIPMENT and pressing Key1 or the arrows still reaches the same panel methods. The other files writing these states need the same treatment in the same pass.